The four-player tips logic has no test, even though the three-player version already has one. Add coverage showing that hints for a pair list the beating pairs in ascending order, then any bomb, that a bomb alone is offered against an unbeatable pair, and that a hand with nothing to beat it gets no hints.

The three-player test, Tips3P_OffersBeatingPlaysThenBombs, builds a table from PlayCardTypeDDZ3P and TipsLogicDDZ3P. Nothing does the same for PlayCardType and TipsLogic with CARDType4P. I'll mirror it: a table with those two components, a hand of a three, a five, a pair of eights and four tens, and GetCardListFromHandByList called with a pair and CARDType4P.ctTwo. Against a pair of sevens I expect the eights, then the tens split as a pair, then the four tens as a bomb. That pins the ordering and shows the tens serve both as a pair and as a bomb.

The edge cases are a pair of twos, which the test assumes only a bomb can beat (twos probably rank highest), and the same hand with the tens taken out, which should give an empty result rather than a pass hint. The expected values are compared with Cards(8, 8) and similar, so I'm relying on the comparison matching ranks regardless of suit, as it seems to in the three-player test. I should check that in the helper. No production code changes.